A person walking through a night zone loses its colour too early. A person has several colliders, and when any one of them leaves the zone the person stops being coloured, even though the rest of its body is still inside. The zone should keep colouring the person until its last collider has left.

Today OnTriggerEnter sets the person's Movement.colorizingObject to the zone on every enter. OnTriggerExit clears it whenever the exiting collider's root has a Movement whose colorizingObject is this zone. Unity sends trigger events per collider, and a person is built from several colliders (torso, limbs and so on). So the first limb to cross the edge resets colorizingObject to null while other parts are still inside. The fix is to track which colliders are inside: add on enter, remove on exit. Then I clear colorizingObject only if no remaining collider shares the exiting one's transform.root. I also skip null entries, because a collider inside may have been destroyed without firing an exit.

Counting per root would also work. A plain list of colliders is simpler, and it copes with colliders that are destroyed.

There is a side effect. A zone that is destroyed while someone stands inside never sends exits. So the fast night zone prefab probably needs to shrink before it fades, which forces the exits to happen.

A test should check three things. A person standing in a zone is tinted with newColor. One limb leaving does not untint the person. Leaving fully brings back the level colour.